Two problems with signing and verification. Certificates passed to AddSignerCertificate go into the recipient certificate list, not the signer list. And when IsUsingCryptoApi() is true, a PgpException is swallowed, so the operation looks successful. Signer certificates should be kept apart, and PGP errors should always reach the caller.

AddSignerCertificate wraps the bytes in a CertificateManager2 and adds it to the certificates collection, then hands that same collection to verifier.SetRecipientCertificates. Signer certificates therefore mix with recipient certificates. I plan to add to signerInfos and pass signerInfos to the verifier. I need to check that signerInfos is the collection meant for signer certificates. I also need to confirm that SetRecipientCertificates is the right verifier call for it, even though its name says "recipient".

In the PgpException handler, the cleanup and the rethrow both sit inside a `!IsUsingCryptoApi()` check. When the Crypto API is in use, the exception falls through to CloseStreams() and currentOperation = 0, and the caller never learns it failed. I will drop that condition so the owned streams are always closed, with their close errors still ignored, and the exception is always rethrown. A test should force a PgpException with the Crypto API path active and check that it propagates. A second test should check that a signer certificate ends up only in signerInfos.